In the publish-attachments dialog, switching between attachment rows can overwrite a row's chosen document template and task with whatever the dropdown shows while it is being refreshed. A row's choice should survive moving to another row and back, so the right document and task are published at send.

Right now dd_DocTemplate_SelectedIndexChanged acts whenever the second tab is showing. If a row is selected in DG_Attachements and the dropdown has a valid index, it goes on to write into the selected row. The catch is that the dropdown also changes when code moves it to reflect a newly selected row. The handler cannot tell that kind of change from a user's pick, so it writes back into the row, probably the wrong row or with the wrong value. On Mono, where the grid binds and selects its first row late, this likely gets worse.

I'll gate the handler on DocSelctionChanging being false. The selection code sets that flag while it changes the dropdown. It is simpler than detaching and reattaching the handler at each place that changes the dropdown. The selection-change path still needs a look: it must set the flag and clear it in a Finally, so an exception cannot leave the handler switched off. A test should pick template 2 on row 0, move to row 1, move back, then send, and confirm the document keeps template 2 and its task is completed.